In the SkyrimSE implementation classes, the `TypeInfos` override calls `Main.GameInfo` by its short name. That breaks as soon as another `Main` becomes visible inside `NetScriptFramework.SkyrimSE.Implementations`. The classes need to keep compiling and keep resolving to the framework's own `Main`, whatever else is added to that namespace.

Every generated implementation class, including `impl_29d8_hkArrayBase_hkpWorldPostIntegrateListener____MustEndWithSemiColon`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a type id. These classes live in `NetScriptFramework.SkyrimSE.Implementations`, and C# resolves `Main` by searching outward from that namespace. Today it finds the framework's `Main`, probably `NetScriptFramework.Main`. If some other `Main` becomes reachable first, for example through a SkyrimSE-level type or a using directive, the lookup changes. The result is either a compile error or a silent binding to the wrong type.

I will write the full name `NetScriptFramework.Main.GameInfo` in every `TypeInfos` override. That covers both the property-body form and the expression-bodied form, and the id arguments stay untouched, whether decimal like 10712 or hex like 0x0f5a. I prefer the qualified name to a `using` alias because it fixes the meaning at each call site without depending on the imports at the top of each file. Many other implementation files need the same edit, so I should search the project for every remaining unqualified `Main.GameInfo`. A clean build is the real test, and it should run with the conflicting `Main` present.